When a sample image is exactly 240×240, the image tab's measurement-area circle appears with size zero at position 0, 0, so users cannot see where the sample was measured. The image is shown unscaled, so the circle should use the stored pixel size and sit centred on the image, as it does for other image sizes.

When the resized image is 240×240, the view model takes a special branch. It sets CanvasHeight, CanvasWidth and SampleImage, but never assigns MeasurementAreaSize. The comment there even says so: the circle keeps its default size of zero and a position of 0, 0. The other branch divides by _imageReductionRatio and does set the circle. The fix is to assign MeasurementAreaSize = pixelSize in the 240 branch. pixelSize can be reduced to 2/3 earlier in some case, and that path needs a check to see whether it can apply here. I am not adding another reduction-ratio division, because nothing is scaled. The circle position probably follows from the size and canvas, but I still need to confirm that MeasurementAreaCircleLeft and MeasurementAreaCircleTop are derived rather than set separately. I also need to replace the outdated comment.

For the test, I am extending the existing empty-image test rather than adding a new one. It still checks that a sample without an image gives a null image and a size of 0. It then builds a sample with a 240×240 bitmap and a stored size of 60. It asserts that the size is 60 and that left and top are 90, meaning the circle is centred on 120, 120.